In the multi-select roles picker, if a user ticks the check box on the row they are currently on and presses OK without first moving to another row, that tick is lost and the row is missing from the selection. Every row the user ticks should be returned, the current row included, so the picker gives back exactly what the user sees checked.

Today the picker's selection method calls dgResult.EndEdit() and then selects rows from the bound DataTable where the check column is true. EndEdit commits the cell value to the grid's editing layer. The current row's change is still an open row edit on the binding, so it is probably not yet written into the DataRow, and dt.Select does not see it. Rows ticked earlier are committed when the user leaves them, which is why only the current row goes missing. The fix is to also end the current edit on the binding manager for the table, dgResult.BindingContext[dt].EndCurrentEdit(), right before the Select. That is better than moving focus or the current cell away, which is fragile and changes what the user sees. If there is no table or no check column, the method still returns an empty result.

A test should pin down exactly this case. It searches by code, puts the current cell on colCheck of the current row, begins an edit, sets the editing value to true, marks the cell dirty, and clicks btnOk without changing rows. It then asserts that SelectedText("Id") returns the pipe-delimited id of that row.